The date-range forms handle validation messages from their view model with a switch over the bare numbers 0 to 3. Anyone reading the forms cannot tell which message each number means, and a change on the view model side could quietly go out of step. The cases should say what each message is.

Right now this form's message handler switches on the integer `message` with cases 0, 1, 2 and 3. Each case shows an Alert dialog with a different translation: 6451, 6452, 6453 or 6461. A second form has the same switch with Information dialogs. The meaning of each number lives only in the view model that raises it, so the forms give no hint which case is "wrong dates" and which is "nothing selected". I plan to match each case against named constants on `DateRangeForm_ModelView`: MessageWrongDates, MessageNothingSelected, MessageNoWeekday and MessageNoValue.

A C# case label needs a constant, so these must be `const int` and not static readonly fields. They must keep the values 0 to 3, or the dialogs will pair up with the wrong messages. The translation ids and dialog types stay as they are. That includes this form using 6461 where the other uses 6454 for the no-value case. Where the view model raises these messages, it should probably use the same constants, and that still needs a look. A test should check that each constant brings up its expected translation text.